When a treasure chest opens, the silhouette's jump-and-land animation sends the sprite to the wrong place. It should hop up by the jump height and come back down to where it started. Also, when the opening sequence is skipped, the newly revealed sprite stays invisible, or stays at whatever alpha it had, so the player never sees the reward. On skip, the new item sprite should end up fully visible, the same as after the full animation.

The jump and land steps build the target for TweenPosition.Begin from silhouette2DSprite.transform.position, which is the world position. TweenPosition, as far as I know, tweens the object's local position. Whenever the silhouette sits under a parent with an offset or scale, which is normal under an NGUI root, a world coordinate used as a local target throws the sprite far off-screen or to some odd spot. The fix is to take x, y and z from transform.localPosition and keep adding JUMP_H on the jump and subtracting it on the landing. I'd rather do this than convert world to local through the parent, because the tween is already in local space and the up-then-down pair is symmetric in that space. One edge case: LandAndShrink reads localPosition at the moment it runs. If the jump tween is cut short before it finishes, the landing could drift off the start point. That is probably fine, since it is triggered from onFinished.

In the skip branch, each sprite is set straight to the end alpha of its fade. newSprite is never set there, so it keeps whatever alpha it had. Setting newSprite.alpha to 1 matches what I expect the normal fade ends at. I should confirm that fade-in target further down the method. A test should check that the silhouette lands back at its original local position under an offset parent, and that after a skip newSprite.alpha is 1 while the emission and twinkle sprites are 0.